The shell group used for distributing loads no longer fits the finite element library around it, so it cannot be built or used. It still expects membrane elements where shell elements are now made, calls a length method where a property exists, treats node tags as labels, and passes a plain thickness where a section and material are expected. Loads on a shell panel therefore cannot reach the frames along its edges. The group should work with the current element, node and material types. It should triangulate a boundary with holes into shell elements and pass its loads to the frames along that boundary.

The group builds its mesh from `Bound`, `Holes` and `InnerPoints`. It walks the boundary and splices each hole into the outline at the hole's first node, adding the hole in reverse without its last node. After triangulating, `createshell3` places three fresh `NodeFE` objects per triangle through `findpointfromtriv2`. When `InnerEdges` is set, it also adds edge frames with a modifier spring along those boundary edges. Several places assume types that have moved on. The pool and area code cast `GroupElements` to `Membrane3FE`, but `createshell3` produces `Shell3FE`, so those casts should target `Shell3FE`. The `facets` list holds `TriFacet`, and it probably should hold the shells this method creates.

Node tags are now probably plain objects, not labels. Every place that reads `Tag` as a label needs `as Label`. That covers the new tag lists, the label array handed to `FeMesher.DT`, and the `ContainsLine1` lookup. I use `as`, not a hard cast, in the list building. That way a node without a label gives a null tag rather than an exception. The `ContainsLine1` call still dereferences the result. Bound nodes used with `InnerEdges` must therefore carry labels, and I want a test that covers that path.

Vector length is a property now, not a method. That touches the axis check in two places and the `MinElement` selectors. The triangulation points are also no longer convertible straight to `Vector3d`. I build each point from X and Y with zero height, then read the label by casting the point to `LabelledPoint`. The helper that triangulates creates the points as that type.

The shell constructor no longer takes a float thickness and a trailing null. It takes `this.Section` and `this.Malzeme`, so the thickness comes from the section. The local axis object exposes `X1`, `Vx` and `Vy`, not `Origin`/`XAxis`/`YAxis`. The edge frame takes its material from `MaterialFE.GetMaterial("A36")` instead of `FeMesh.Instance.Steels`. Its building axis comes from `StructuralSettings`. I also call `Enumerable.Reverse` explicitly on the hole. If `Holes[doublecount]` is a list, its own `Reverse()` reverses in place and returns nothing, which breaks the chained `Skip(1)`. The static call is unambiguous either way and keeps the reversed-minus-one order.

Other code has to exist for this to build. `FeMesh` needs `CircularHollowSection` and a `DT` that triangulates the projected boundary into panels. The group needs its bounding box, `DisatnecAxis`, the duplicate-aware triangulation and `findpointfromtriv2`. The load call now goes to `LoadDistributer.LoadAllocator`. That method hands the group's bound and holes to the frame groups whose end nodes both lie on the bound. It returns null when there are none, so the caller's result may be null. I keep the existing behaviours as they are. Inner points are still added again for each matched hole, and triangle corners are still not shared between neighbours. Fixing those is separate work.

A test should mesh a rectangle with one hole. It should check that all group elements are `Shell3FE` and that node tags follow the boundary labels. The node pool must hold each position once, and the area comparison against the bounding box must run without cast errors. It should also check, with `InnerEdges` set, that edge frames appear with the A36 material. Finally, the allocator must return null when no frame runs along the bound.